The MyPage music test only checks the single audio source on the "Sound" object. It says nothing about boss battle music. We need coverage for entering the BossBattle scene: the main loop stops and goes away, and the boss track plays. Leaving to Option must drop the boss track and bring normal music back, and the sound-off toggle must then silence that restored music. Without this check, a regression in switching between normal and boss music would go unnoticed.

Today the test reads music through a property that looks up the "Sound" object with Player.Lookup and takes its AudioSource component. That works while there is one track. The Sound class probably keeps separate parcels per role, at least mainAudio and bossAudio. Each is a SoundParcel with a private currentAudio, so the component on the Sound object does not show which track is active. To assert boss behaviour, the test has to read the slot itself.

I'll turn the property into a helper that takes a slot name. It reads the private instance field off Sound.Instance by reflection, then reads currentAudio off the parcel, and returns null when the slot has no parcel. That null case matters because after leaving BossBattle I expect the boss slot to be cleared. I could add a public accessor on Sound, but that would widen production code just for a test, so I'll keep the reach-in inside the test. The cost is that the field names are string literals, so renaming a field breaks the test only at run time, with a null reference from GetField.

The scenario then runs as follows. After the move to Other, the main source must still be the same instance. After "scene BossBattle" and a two-second wait, the old main AudioSource should be destroyed. I check that with Unity's overloaded bool conversion (Assert.False(main)), not a null check, and I expect bossAudio to be playing. Going to Option should null the boss slot and give a playing main track, which is probably a new instance, so I look it up again instead of reusing the old reference. The toggle and the soundOff call then stop the main track, and it stays silent after returning to MyPage.